Importing a student file fails when the file has no terminal number column, or when a row leaves the terminal number empty. Such files should still load, with the student given a terminal number of 0, so users are not forced to make up numbers by hand.

Right now the student branch of the reader checks column names when a header row is present and throws FileFormatException on a mismatch. It then hands studentRows[0] to CreateNewStudent, which runs int.Parse on row[(int)ColumnIndex.TerminalNumber]. If the file lacks that column, the indexes shift, so the first name probably lands in the terminal slot and parsing fails. If the column is there but blank, int.Parse throws too.

I'll handle the branch where the expected header is missing by inserting "0" at the TerminalNumber position in the row before it is built. That keeps the ColumnIndex layout intact, which is simpler than keeping a second index map for shorter files. In CreateNewStudent, a blank or whitespace-only value will become 0 instead of going to int.Parse. Invalid non-numeric text should still throw. I still need to check how that else branch is reached and whether other rows need the same treatment. Tests should cover three cases: a headerless file loads with terminal 0 and the names in the right fields, a blank terminal value gives 0, and a wrong header still raises FileFormatException.